Under Mono on Linux, clicking the button that files the unlock request ("Antrag auf Freischaltung") never opens a mail client. Process.Start on a mailto address finds no handler and throws. Users off Windows need their desktop's mail program to open with the subject and body already filled in, as it does on Windows.

In Form38 the click handler builds the request text with P01_AntragErstellen and shows it in TextBox5. It then hands a mailto address with an escaped subject and body straight to System.Diagnostics.Process.Start. On Windows the shell resolves mailto. Under Mono nothing is registered for it, so the call throws and no mail opens. The web-link menu items in the other forms have the same problem. They are being switched to a shared AdresseOeffnen helper on PlanEx_Main, which keeps Process.Start on Win32NT and otherwise runs xdg-open with the address quoted and UseShellExecute off. I use that helper here too rather than adding a local platform check, so all address launching follows one path.

The body is built with Uri.EscapeDataString. That escapes "#" and "&", and the helper wraps the whole string in quotes, so it passes to xdg-open as a single quoted argument. A test could set BROWSER or stub xdg-open and check that the subject and body arrive intact. That still needs a look, because xdg-open may not route mailto through BROWSER.